In the YUV-to-RGB conversion loop, the variable that holds the second pixel's luma is named `_v`, which reads like a chroma value. A comment is needed just to warn readers. The code should say what it means without that comment, so the second-pixel math is easy to check and hard to get wrong later. The output must not change.

Each pass of the loop reads four bytes in the order Y, U, Y, V. The third byte goes into `_v`, but it is really the second pixel's Y, and it feeds the `1.164 * (... - 16)` terms for that pixel. Next to `u` and `v`, the name `_v` invites someone to "fix" it into the V channel, which would break the colours. The existing comment only exists because the name lies. Renaming the variable to `y1` makes it pair with `y`, and the comment can go. I keep the existing comment that says the second pixel reuses the same U and V, because it still says something useful.

This is a rename only, so the coefficients, byte order, `Comp` clamping and loop bounds all stay as they are. I need to change the declaration, the read, and the three uses in the second-pixel r/g/b math. A useful test feeds known YUYV quads with different Y values and checks that the RGB bytes are the same before and after. For example, Y=16 and Y=235 with U=V=128 should give black and white for the two pixels.